When a rectangle boss body is killed and later respawned from the pool, it comes back wrong. It still falls under gravity and sits on the default layer, like it did during its last low-health phase. If it dies while aiming, its laser attack can keep running and fire a beam while it dies. Each hit below 5 life also stacks the red flash and smoke effects again. A recycled boss should behave exactly like a fresh one, and a dead one should stop attacking.

In OnEnable the rectangle body only turns its collider off and handles the smoke child. When health drops to 5 or below, the low-health block switches the object to layer 0 and starts it falling. Nothing sets either of those back, so a pooled body comes back with gravity on and on layer 0. I will reset useGravity to false and the layer to 13 in OnEnable, since that is the foes' layer EnemyDrone uses. The Cee body, the outer dropper and stone, and the test bosses need the same reset. The outer parts should also drop canAttack.

The low-health block runs on every qualifying hit, so InvokeRepeating and the rest stack each time. I could add a bool flag, but then OnDisable would have to clear it too. Instead I'll check !IsInvoking("SpriteFlashRed"). The repeat itself marks the block as done, and it probably ends when OnDisable cancels invokes, which I still need to confirm. Either way the block runs once per life.

The laser coroutine runs with CancelWith(gameObject), so it only stops once the object deactivates. During the death sequence it can still spawn the beam after the aim tweens are killed. I'll tag it "RectangleLaser" and kill it by that tag in the death path, next to the tween kills. The tag is shared by every rectangle body, so two bodies alive at once would both be stopped. There is only one boss at a time, so that should be acceptable.

Tests should pin down three things. A body shot to layer 0, then re-spawned from its pool, must be the same object with useGravity false and layer 13. A rectangle body killed mid-aim must fire no beam while it dies.